Android request codes for alarms and the permission request are repeated as bare numbers (731, 921, 587, 1234) across several files. Scheduling and cancelling must use the same code, so any drift silently stops an alarm from being replaced or cancelled. These codes should be defined once and shared.

When the service is stopped, this code builds an immutable broadcast PendingIntent for HealthCheckReceiver with request code 731 and cancels it through AlarmManager. That only works if 731 matches the code passed to ScheduleAlarm<HealthCheckReceiver> in ActivityTrackingService and HealthCheckReceiver. Today the link is kept by comments such as "Health check receiver id: 731". The midnight reset (921) and midnight report (587) alarms, and the activity permission code in MainActivity, rely on the same kind of hand-kept match. A comment cannot catch a typo, so I want every site to refer to one named constant per code.

I am replacing the literal here with the shared health-check constant. I am updating every other scheduling site and MainActivity's ActivityPermissionRequestCode the same way. The values should probably stay as they are now, so alarms already set under 731, 921 or 587 are still replaced or cancelled. I still need to check that ScheduleAlarm builds an intent that matches this one, since the flags and component must agree as well as the code. A test should confirm that cancelling after scheduling leaves no health-check alarm pending, and that the codes are all different.